A bombable door that has been blown open does not come back open when its room is built again, for example after leaving and returning or after loading the profile. Each blown-open bombable door should stay open on its own, without opening other doors in the same room.

Right now, when the factory builds a door, it starts the door open if the profile's unlocked triggers hold an entry for the same zone, floor index and room X/Y whose GroupID equals door.TriggerID. But when a bombable door is blown open, Unlock records it under the single shared constant Constants.Triggers.BombableDoor rather than under the door's own group. The two keys probably never match, so the saved state is lost. Storing the shared constant on both sides would also be wrong: one blown door would reopen every bombable door in that room.

So I am giving each bombable door its own key. Unlock will store group.GroupID, and the factory will compare against nextBombableID, which is probably the group id it hands to this bombable door's trigger group. I still need to check that nextBombableID holds this door's id at that point, so the compare and the stored id agree, and that it is the same each time the room is built. A test should blow open one of two bombable doors in a room, re-enter, and check that only that door starts open.